In the MSG writer's item-saving method, the local that holds the "continue when the disk is full" setting is named `isDriveFull`. That name suggests the code has found the drive to be full, when it only holds the user's choice to keep going after a disk-full condition. Anyone reading the mail, contact, journal, task, sticky note and calendar save calls could misread what is being passed to each converter. I want the name to say what the value is, consistent with `DiskFullContinue`, and I want no change in behaviour.

Right now the method copies the `DiskFullContinue` property into a local called `isDriveFull` before the switch on the item's type. It then passes that local into each converter call: `SaveMailUsingAspose` for mail, and `SaveContact`, `SaveJournal`, `SaveTask`, `SaveStickyNotes` and `SaveCalendar` for the other types. The value never changes inside the method. It is the setting itself, not a measure of free space, so the name `isDriveFull` points the reader at the wrong idea. Someone scanning the calls could easily think the converters get told "the drive is full" and then branch on that.

The fix is a rename. I'll call it `isDiskFullContinue` so it clearly matches the property it comes from, and update all six call sites to use it. Argument order stays exactly as it is. For mail, the flag sits after `out isLongPath`. For the other five converters, it comes right after `out p_strFilePath` and before `out isLongPath`. I'm only renaming the argument, not moving it, so no call can end up binding to the wrong parameter.

The code suggests another option: remove the local and pass `DiskFullContinue` directly everywhere. The non-mail branches already do that in their retry path, `if (!itemCreated && DiskFullContinue)`, which calls the same converter again with the property. I'm not doing that here. The local takes the value once on entry, and a direct property read at each call could see a different value if something sets `DiskFullContinue` while a save is running. That would be a change in behaviour, and this work should change nothing at runtime. Whether the first call and the retry ought to read the value the same way is a separate question, and I'm leaving it for its own change.

A rename inside one method has little room for edge cases. The main risk is missing a call site and leaving a reference to `isDriveFull`. The compiler would catch that, since the old name would no longer exist. I also need to make sure no other local in this method already uses the name `isDiskFullContinue`. The resets of `isLongPath` and `originalFilePath` before each call, and the `created` and `itemCreated` handling, don't depend on the name and stay as they are.

No other files are part of this change. The converter methods probably name their matching parameter in a similar misleading way, so I should check the signatures of `SaveMailUsingAspose`, `SaveContact`, `SaveJournal`, `SaveTask`, `SaveStickyNotes` and `SaveCalendar` and make the names line up. Any callers that use named arguments would then need updating too. I also need to check for comments or log messages that talk about "drive full" when they mean this setting.

A test should confirm that behaviour is unchanged. For each item type, the converter should receive the value `DiskFullContinue` had when the method was entered. With the setting off, a failed save should not trigger a retry. With it on, a failed non-mail save should be tried once more. A build with no leftover references to the old name, plus the existing save tests passing for all six types, should be enough.